The log viewer fails to read a log file while the application is still writing to it. Both reading the log contents and counting its lines stop working on the active log. The viewer should read live logs without interfering with whatever process is writing them.

Both log-reading methods check `File.Exists(logPath)` and then open a `FileStream` with `FileAccess.Read` and `FileShare.Read`. The comment says this is meant to "minimize impact", but `FileShare.Read` does the opposite of what we want. It tells the OS that other handles may only read. A logger that already holds the file open for writing conflicts with that, so our open fails with a sharing violation. If our handle is open first, the logger's attempt to open the file for writing is refused instead. Either way, the live log is the one file we cannot view.

The fix is to pass `FileShare.ReadWrite` in both places and update the comments to say why. I am leaving `FileAccess.Read` and the `StreamReader` loop as they are. One edge case follows from reading a file that is still growing: `EndOfStream` may be reached in the middle of a write, so the last line can be partial. That is acceptable for a viewer. A test should hold the file open with write access, for example with `FileShare.ReadWrite`, and check that both methods still return content and a count instead of throwing.